Coins along a cargo line spill past the line's ends. A 232-unit line gets five coins, and the first one sits before the start point. Also, every redraw moves each coin half a coin up and to the left, so coins creep away from the line over time. Coins should fit evenly inside the line and stay where they were placed.

The coin count comes from Mathf.FloorToInt((length - 32)/50), but the leftover space is computed as length - nbcoin*64. So the count assumes a 50-unit step while the layout uses 64. For length 232 that gives nbcoin 4 and vreste -24, and the loop runs nbcoin+1 times, producing five coins starting at -12. Dividing by 64 makes the count agree with the spacing. Then 232 gives three steps, vreste 40 and four coins at 20, 84, 148 and 212. Lengths from 32 to 95 give one coin at the midpoint. Below 32 the floor goes negative and the loop draws nothing. I will update the inline comment to match these numbers.

The second bug is in the per-draw resize. It sets the new rect's origin to the old x and y minus w/2 and h/2. Since that origin already came from the last draw, every call shifts the coin again. Instead I anchor on the current rect's centre, adding half of its width and height before subtracting half the new size. That keeps the centre fixed even when the zoom factor changes w and h. The tests should check the new positions and counts for 232, 32 and 31. After redrawing, they should also assert that the first coin's centre is still (20, 0).